When saving the POAM export to Excel fails, for example because the target file is open elsewhere, the grid's first column stays hidden and the wait cursor stays on. The user should get a clear error message, and the grid and cursor should come back to normal.

Right now the export method sets Cursor.Current to WaitCursor and hides column 0 of ugPOAM's first band. Then it builds the workbook, asks for a file name through dlgFileSave, and calls workbook.Save. Only after that does it show the column again and reset the cursor. The existing comment already admits the weakness: if Save throws, the restore lines never run. The exception goes up unhandled, the column stays hidden and the cursor stays busy.

I'll put everything from just after hiding the column through the Save call into a try block, and move the column and cursor restore into finally so it runs on every path. I'll catch only System.IO.IOException, which is the likely error for a locked or unwritable file, and show its message in an error MessageBox. Other exceptions still propagate, but finally still restores the UI. A test should make the save fail with an IOException and check three things: the column is visible again, the cursor is back to Default, and an error is shown. It should also check that a normal save still restores both.